When the boot scene is built in code, only the load-construction instruction handler is told which binding holds the selected construction spot. The other spot-related instruction handlers are left without it, so sequences that check spot flags, toggle sandbox mode or wait on a match mask cannot find the spot. All of them should work against the selected spot.

Right now BootInstructions sets "selectedConstructionSpotBindingName" to "SelectedConstructionSpot" only on ConstructionSpotLoadConstructionInstructionHandler. EvaluateConstructionSpotFlagInstructionHandler, SwitchSandboxModeActiveInstructionHandler and WaitForMatchIntersectionEqualsMaskInstructionHandler probably have the same serialized field, and in a scene it would be filled in. Here nothing sets it, so they would look up an empty name. The building work now has BrickBuilder bound to the same "SelectedConstructionSpot" name, and input is being wired on the building. That makes it a good moment to give every spot-reading handler the binding.

I loop over the four handler types and call the non-generic GetComponent(Type). This avoids four nearly identical Set lines. It assumes each type is already added to the handlers object and uses exactly this field name, which I still need to check. If one is missing, GetComponent returns null and Set would fail. A test should run an instruction sequence that evaluates a spot flag, or switches sandbox mode, on the entered spot and check that it resolves the selected spot.